Several local variables in the questionnaire service have names that do not match what they hold. The content lookup for an agreement-term type keeps its result in a variable called `candidate`. The lookup of a person's questionnaire uses `candidate` as well. The volunteer coordinator is shortened to `vc`. Anyone reading these methods is led to think they deal with candidates when they don't, which makes the code harder to follow and review. The locals should be renamed to say what they actually hold. No behaviour should change.

In this service, `SetStaffContact` gets the volunteer coordinator from `_singletonRepository.VolunteerCoordinator()` and stores it in `vc`. It then passes `vc` to `_persRepository.GetStaffContact` together with `QuestionnaireTaker`. The content-lookup method builds a where-list filtered on `QuestionnaireAgreementTermTypeK`. It takes the first result of `_questionnaireRepository.GetAsync` into `candidate`. If that is null, it assigns a default chosen by a switch on `type`. `GetQuestionnaire` also declares a `QuestionnaireModel candidate`. It returns that local early when the taker is null. For a candidate taker it fills it from the survey key chain `PrimaryRace?.Office?.Questionnaire?.SurveyK`. Otherwise it sets `RaceK` to 1 and loads by that id. The name `candidate` is especially misleading here because the same method also checks `questionnaireTaker.IsCandidate`.

The fix is only to rename these locals. `vc` becomes `volunteerCoordinator`. The lookup result becomes `content`, because it is questionnaire content for an agreement-term type. The local in `GetQuestionnaire` becomes `questionnaire`. I am not restructuring these methods, for example by returning straight from each branch of `GetQuestionnaire`. That would mix a behaviour-sensitive edit into what should be a pure rename. The `??=` fallback and the early-return paths should stay exactly as they are.

Other files get the same kind of cleanup at the same time. Examples are `surveys` holding answers or agreement terms, `objToUpsert` used in a delete, and the swapped state and election counts in the export code. Those are separate edits. The only thing I have to do here is update every reference to each renamed local, including the `??=` line and both return points in `GetQuestionnaire`. The compiler will catch any reference I miss. I also need to make sure the new names don't clash with fields or parameters. For `content`, `questionnaire` and `volunteerCoordinator`, the surrounding class members probably need a quick check.

No test should need to change, since behaviour is the same. If anything, existing tests should keep showing three things. The content lookup falls back to the default staff content when the repository returns nothing. `GetQuestionnaire` returns null for a null taker. A non-candidate taker still ends up with `RaceK` set to 1.